The touch pager misbehaves after pages are removed. When the page at the end, or the page currently shown, is removed, the pager's current page index can point past the last remaining page. Adding a page after removing one can also produce a page name that collides with a page that still exists. Removing pages should leave the pager showing a valid page, and new pages should always get distinct names.

Today `Add` names each new page `"TouchPager_" + this.pages.Count + GetHashCode()`. With three pages (names built from 0, 1, 2), removing the one built from 0 leaves the ones built from 1 and 2. The count drops to two, so the next `Add` builds a name from 2 again, and `container` gets a duplicate name. I'll keep a separate `pageSerial` counter that only ever goes up and use it in place of the count, so names never repeat over the pager's lifetime. Reusing freed indices would mean tracking gaps, and a counter is simpler.

The three removal paths (by name, by widget, and the one that also clears `pageLocked`) all call `this.pages.Remove(page)` and then fire `FirePageRemoved`. None of them adjusts `currentPage`, so after removing the last page, or any page when the list shrinks below the index, `currentPage` is out of range. In each path, right after the list shrinks and before the event fires, I'll clamp it: if `currentPage >= pages.Count`, set it to `Mathf.Max(pages.Count - 1, 0)`. Listeners then see a consistent index. Removing every page leaves it at 0, so code reading `pages[currentPage]` still needs a count check; that is worth a look elsewhere. Removing a page before the current one still leaves the index pointing at the next page, which I'm not changing here. Tests should cover removing the final page while it is current, emptying the pager, and add-remove-add producing distinct names.